The SDK has no way to build PowerShell scripts for recipe plugins. The older SDK's recipe script generation needs to work here, naming client log folders the same way the built-in plugins do. Without it, recipes cannot produce discovery or remediation scripts.

Today PSGenerator is one closed class. It only knows how to work with the built-in plugins. Its two folder helpers are private: ConfirmToFolderNameConventions swaps forbidden path characters for a dash, and GetClientLogFolder quotes the configuration item name through EscapeSingleQuotedLiteral. The recipe members from the older SDK build their discovery script from a template file on disk. They must clean the item name and resolve the client log folder with exactly these helpers, or recipe folders would be named differently from built-in ones.

I'd rather carry the recipe code over unchanged than merge it into this already long file. So I make PSGenerator partial and put the recipe constructor and methods in their own part. A subclass or a separate helper class would force changes to the carried code. A separate part can already reach private members. I still make the two helpers public, because other recipe-facing code probably needs the same naming rules. That still needs a check at the call sites. Making them public changes neither helper's behaviour. A test should check two things. First, a configuration item name with slashes, colons or quotes comes out dashed in the recipe discovery script. Second, an uninitialized generator returns null.